The trigger-based module code names its disposable locals inconsistently and unclearly. The Operation instances are called voperation, and the NLog scope properties pushed in CommitRuleModifications are called modulekey, modulename and rules. Sibling modules use similar opaque names such as tags, tag1, scopeProperty2 and p_. None of these say what the variable holds, which makes the scoped-logging code harder to read and review. Rename these locals to descriptive names that follow one convention across the modules. Runtime behaviour and log output must stay exactly the same.

In this file, two rule-execution methods each open a logging Operation with `using var voperation`. The first always calls `voperation?.Complete()` on the success path. The second calls it only when the result is Succeeded, so Failed and NotRun outcomes are disposed without completing. CommitRuleModifications pushes three NLog scope properties, ModuleKey, ModuleName and Rules, into locals named modulekey, modulename and rules. The "v" prefix has no clear meaning. The scope locals are named after the property value rather than the fact that each is a disposable scope handle, and `rules` reads like a collection someone might use.

I will name the Operation `operation`. That is already the name the file-based module uses for its Operation. For scope handles I will use the pattern propertyNameScope: moduleKeyScope, moduleNameScope, rulesScope. Some places already use businessCriticalScope and ruleScope, so this extends an existing convention instead of starting a new one. One alternative would be discards, since the locals are never read after construction. But `using var _` can only be used once per scope, and a discard loses the self-documenting property name. The related files already have ruleScopeProperty and ruleScope, and I will leave those as they are, because changing them brings no gain in clarity.

The same cleanup belongs in the sibling modules so the convention holds everywhere. That covers tags, tag1 to tag3, scope, marker, scopeProperty and scopeProperty2, scopedProperty and nestedScopedProperty2, ruleRecordScope (which actually holds ModuleName), and p_ in the SQL module. The SQL module's `using var _` for Rules probably stays, since it is a valid discard and the only one in that method. In each file I need to check that the new name does not shadow or collide with another local or parameter in the same method, especially moduleNameScope and rulesScope in methods that already declare ruleScopeProperty.

This is a pure rename. Push order, pushed values, the null check in CommitRuleModifications that comes after the pushes, dispose order and the conditional Complete all stay the same. A test, if any, should check observable behaviour rather than names. Log events from CommitRuleModifications should still carry ModuleKey, ModuleName and Rules, with Rules holding a null entry when modifications is null. The rule-execution Operation should still complete only on Succeeded in the second method. A clean build is the main check.